On a locked order, editing the price or quantity of a product that has no order line yet crashes the app when it tries to reset the label. The locked-order warning should show and the label should fall back to a sensible value. Separately, the free-box check should ignore the very line being edited, because today it warns wrongly.

When order.Locked() is true, the price and quantity handlers show a warning and then restore the label from orderDetail.Price or orderDetail.Qty. For a product not yet on the order, orderDetail is null, so this dereference throws instead of quietly reverting. My fix is a null check at each site. For price, the fallback is the local price value already in scope. For quantity, it is "1", probably the default shown for a new line. I am keeping the early return, not rearranging the handler, because the only problem is what the label reverts to.

The free-box lookup searches order.Details for a line with the same ProductId and Price == 0. If the detail being edited is itself a zero-price line, the search finds that detail and raises theresAFreeBox against itself. Excluding orderDetail from the predicate fixes this. When orderDetail is null, the exclusion has no effect, which is correct.

Tests should cover three cases. First, a locked order with no existing detail, for both price and quantity. Second, a zero-price detail being edited with no other free line, which should give no warning. Third, the same with another free line present, which should still warn.